This method reports its outcome backwards. A successful exchange returns false, and an empty reply or exception returns true, while connection and send failures return false. Callers cannot tell success from failure. Every failure should return false and only success true. Sockets should also be fully released after each exchange.

Today the method ends by returning connException. Per its own comment, that is true only after an empty reply or an exception. So a clean exchange yields false, a communication failure yields true, and the earlier connection and send failures also yield false. That mix is the bug. I will return the negation, so every failure path agrees on false and only success gives true. Every caller that reads this result needs a look so its branches match the corrected meaning. Some may have been written around the inverted value. The Comm_Exception message box stays as it is.

Both places here call sckKC600.Disconnect(false) but never Close, so the handle lingers until collection. I will add a Close right after each Disconnect rather than reshaping the method into a using block, because that keeps the existing flow intact. A test should pin down three things: success returns true, an empty reply returns false and shows Comm_Exception, and the socket is closed on both paths.